In the level editor, starting a play test or restarting one leaves the game frozen, and nothing reliably waits for the player's first touch to start it. Returning to edit mode can also leave that wait running, so a touch while editing could unfreeze time. A play test should start on the first touch, never while editing, and game objects should be told when play actually begins.

Entering play mode sets `currentState` to `StateType.Play`, sets `Time.timeScale` to 0 and calls `Playing()`. Restarting a run calls `Reset()`, sets `Time.timeScale` to 0 and dispatches `AppEventType.Init`. Neither path starts the `TimeScaleCtrl` coroutine. In the touch handling, a touch that reaches `TouchPhase.Canceled` away from UI sets `timeScale` to 1, stops `TimeScaleCtrl` and clears `isRuning`. That is the only way out of the freeze, so it should be running whenever play is frozen. I will start it in both play paths, guarded by `!isRuning` so repeated entries do not stack coroutines. I will stop it and clear `isRuning` in the two edit-mode paths that pause and call `ShowLine()`, so a leftover watcher cannot unfreeze the editor. The coroutine is started and stopped by its string name, which `StopCoroutine` can then match, so I keep that form. I am assuming `TimeScaleCtrl` sets `isRuning` when it starts. That still needs a look.

When time unfreezes I also dispatch `WAKE_UP_GAME`, so objects can react to play actually beginning rather than to `Init`. Which listeners should subscribe to it still needs checking. Tests should pin down several things. A release after entering play sets `timeScale` to 1 and sends `WAKE_UP_GAME`. Entering edit mode leaves time frozen under touch. Repeated play entries run only one coroutine.